The combo-box dataset type enumeration used for the species pickers is being cleaned up. Its member names come from table, control or query names, such as tblDummyArten or the long SpeziellenArtengruppeSpezielleGruppeID_Parent, instead of saying what the list holds. The add-in type "undefined" value also has two spellings in use. Other forms are already moving to the cleaner names, so the observation species control has to follow. Otherwise it no longer builds, and it goes on spreading names that are hard to read. The pickers must behave exactly as before.

The observation species control fills two FilterTextBox pickers, txtArt and txtArtExtended, from the shared ComboBoxDatasets object. When a special species group applies, it builds a filter string in sb that keeps rows with Anzahl > 0 or one of three IDs derived from lowValue, and it picks the dataset type SpeziellenArtengruppeSpezielleGruppeID_Parent. Otherwise it resets ID_Parent to 0 and asks GetArtenComboDatasetTyp for a type based on the observation's category. The placeholder field refreshes the tblDummyArten dataset and loads it as a free-text DropDown with a MaxLength of 255. One more path loads the category species list filtered to "ID_Art < 9999990". Every StdDataTable call here passes eAddInType.tblUndef.

The enum members are being renamed across the project. The other forms show the pattern: Personen becomes Beobachter, DS_lkoLRT_ID_LRT becomes FFHLRT, and CtlToleranz becomes Toleranz. The observation general form already passes clsEnums.eAddInType.Unbekannt, so that spelling is the one to use. In this file that means SpeziellenArtengruppeSpezielleGruppeID_Parent becomes ArtenSpezielleArtengruppe, tblDummyArten becomes DummyArt, and tblUndef becomes Unbekannt. Once clsComboBoxDatasets carries the new names, the old references stop compiling, so this file has to change along with it.

The change is a pure rename of the identifiers at each call site. Every Refresh, DisplayMember, ValueMember and StdDataTable call keeps its other arguments: the category ID, the filter strings and the empty empty-row text. I am not adding a local alias or a wrapper for the old names. That would keep the confusing names alive and defeat the point of the cleanup. I will also leave GetArtenComboDatasetTyp alone, because it returns the type and this file never names its members.

The one thing I have to confirm is that tblUndef and Unbekannt mean the same value to StdDataTable. If they had different underlying numbers, loading could change without any compile error. That needs a check in the enum definition before I rely on it. The same goes for the dataset members: each new name has to be the same dataset as the old one, not a neighbouring entry that only looks alike. DummyArt must still give the placeholder list whose DisplayMember and ValueMember the txtArtExtended setup depends on. ArtenSpezielleArtengruppe must still honour the ID_Parent set just before it for special groups.

Beyond this file, every other user of the old names has to move in the same pass. That covers Beobachtung_Allgemein, Beobachtung_Ort, FFHLRT_Analysis_8 and probably more forms that use the same pickers. A project-wide search for each old member name should return nothing afterwards. Any place that stores these enum values as integers or strings, such as settings or cache keys in ComboBoxDatasets, also needs a look. If a value is keyed by member name rather than by number, a rename could quietly break the cache lookup.

A test should pin down behaviour, not names. For a special species group, the species picker should list the same rows as before: those with Anzahl > 0 plus the three lowValue-derived IDs. The placeholder field should still accept free text up to 255 characters and offer the dummy species list. The extended picker for a normal category should still exclude IDs at or above 9999990. A build of the whole solution that fails on any leftover old name is the cheapest guard that the rename is complete.